Help tooltips and help notifications are sent and cleared by bare integer ids (for example 1 for the spell slot tooltip), scattered across many scripts. It is easy to mistype an id or pair the wrong send with its disable. Each id should be referred to by a readable, shared name.

In this file, DisableNotification completes HelpTooltips tooltip 1 and sets the "LearnedSpell" progress flag. The spell slot tooltip that points at spellSlot1 and spellSlot2 is also sent with the literal 1. Nothing ties those two 1s together except convention. The same pattern repeats elsewhere for HelpTooltips and for HelpNotification, so comments end up explaining ids, such as "ID 7 is removed by the end cutscene". I'll give each id a named constant on its owning class: HelpTooltips.PutInSpell, EquippedKeepsake and SelectedHouse, and HelpNotification.PlaceHouse, CatchFish and so on. Constants keep the existing int signatures, so the calls stay the same. An enum would mean changing every signature.

The values must match the old literals exactly, because saved or in-flight notifications are probably keyed by these numbers. The two classes have separate id spaces: tooltip 3 and notification 2 both relate to the house. So the constants have to stay on their own class and not be merged. Every caller has to switch over, including the tooltip 3 send whose target may be null. A test should check that each constant equals its old number, and that each send and its disable use the same name.